The sensor guidance setting cannot be turned off. Setting it to false leaves it on. Loading a configuration also forces it on, whatever the stored ShowGuidanceImage value says. The setting should hold whatever value is assigned or loaded, so users who disable the guidance image keep it disabled.

In the setter, the write lock is taken and then the code returns early whenever _showSensorGuidance is already true. Otherwise it sets the field to true, whatever the incoming value is. So a false assignment either does nothing or turns the guidance on. Loading the configuration does the same thing: it sets _showSensorGuidance to true and ignores configuration.ShowGuidanceImage. The countdown, loaded alongside it, is read from the configuration and clamped. The guidance flag should also come from the configuration.

I'll make the early return compare value with the current field, so it only skips when the value doesn't change. Then I'll assign value itself. That keeps the existing behaviour where _configContent.IsModified is only marked when something actually changes. On load I'll read configuration.ShowGuidanceImage. The save path probably writes this flag back too, which I still need to check.

Tests should cover these cases:
- Setting the property to false after true marks the config as modified and reads back false.
- Setting the same value twice does not mark the config as modified.
- Loading a configuration with ShowGuidanceImage false leaves the guidance off.